When a worker minion is destroyed, the base minion's raycaster subscription is never removed, because the worker's own destroy handler hides the base one. A worker that is deactivated mid-jump also keeps its jump flag. Both cleanups should run reliably.

Right now MinionWorker declares its own private OnDestroy, and MinionBase has a private OnDestroy of the same name. As the existing comment in Init says, the worker's handler hides the base one. So for workers only the SpawnFinish unsubscription runs, and GameRaycaster.CastCollider keeps a reference to the destroyed minion. Separately, inJump is never cleared when the object is disabled. MinionBase deactivates minions with gameObject.SetActive(false), so a worker that is reused probably comes back thinking it is still jumping.

I'm making the base OnDestroy protected virtual and having the worker override it and call base.OnDestroy() first. I could instead copy the CastCollider removal into the worker, but then the worker would duplicate the base's subscription bookkeeping and drift from it. Any other MinionBase subclass with its own OnDestroy will now only get a compiler warning that it hides the base method until it overrides, so those still need a look. For the jump flag, I'm adding an OnDisable that sets inJump to false. Tests should check two things: after a worker is destroyed, raising CastCollider doesn't reach it; and disabling a worker mid-jump and re-enabling it leaves inJump false.